Typing something that is not a number into the height or wall height input field currently throws an exception from the value-changed handler. This happens with a lone "-" or "." or a stray letter. Partial or invalid text should not crash the view. The last valid height should be kept until the field holds a parseable number again.

Both value-changed subscriptions map empty text to "0" and then call float.Parse on whatever the InputField holds. That covers the empty case, but any intermediate or invalid text makes float.Parse throw a FormatException inside the observable callback. A user typing "-", ".", or "1e" will hit this while still mid-entry. A thrown exception in a Subscribe handler probably also tears down that subscription, so later edits would stop updating heightMM or wallHeightMM.

I'll switch both handlers to float.TryParse and assign heightMM or wallHeightMM only on success, keeping the empty-to-"0" mapping. I prefer this to wrapping the call in try/catch, which is noisier, or to assigning 0 on failure, which would silently wipe the value while the user types. Culture-dependent separators still follow the current culture as before; that may need a look later. A test should feed "", "-", "abc" and "12.5" and check that the value becomes 0, stays unchanged, stays unchanged, and becomes 12.5.